The invoke helpers for AcquireSetupDataConnectionCommandInvoker hold the connection-key output in a local variable whose name is an opaque string of hex characters. That makes both the async and the blocking variant hard to read and review, and it hides what the value is. The local should carry a meaningful name tied to the connection key it holds, and behaviour must stay exactly as it is.

Both static helpers build an AcquireSetupDataConnectionCommandInvoker and set Entity and DataType on it. Each then creates an Ansys.Core.Commands.Output<Guid>, passes it to SetConnectionKey and invokes through IQueryContext.InvokeAsync with the invoker's Name and _args. The first helper returns the Output object as it is. InvokeAndWait waits on the task and returns the Guid from Get(). The only problem is the name of that local, an unclear hex-like identifier that says nothing about its role. I am renaming it to ConnectionKey to match the parameter that SetConnectionKey fills. This follows the same naming cleanup I am doing in the other ACP.Commands files, where names such as adR, usg and ctn become descriptive ones.

There is no reason to restructure anything, for example by inlining the Output or adding a shared helper. Both methods should keep their separate, parallel shape so that every call, the order of the calls and the return values stay as they are. A local rename cannot collide with anything because the invoker is held in i and the other parameters are context, Entity and DataType. No test should need to change. If one exists, it should still show that InvokeAndWait returns the Guid written into the output, and that the async variant hands back the same Output object it registered.